The shop panel registers its red-dot refresh handler against the bare message ids 100121 and 100151. From those numbers alone a reader can't tell which events make the red dots refresh. A mistyped number would also compile and then silently never fire. The same ids are repeated as raw literals in other panels, including the shop menu items, the trace-system panel and several boss panels. The shop panel should subscribe and unsubscribe using the project's named message identifiers, so the intent is readable and stays consistent wherever these events are used.

Right now ShopNewPanelView adds OnUpdateRedPointTip as a listener for 100121 and 100151 in its add-listeners routine. It removes the same pair in its remove-listeners routine. Nothing in the file says what those numbers are. Elsewhere in the project the same values are in use as the red-point refresh message and the bag-slot change message, and LocalMsgType already seems to be the home for named local message ids. So I'll replace the literals with LocalMsgType.FRESH_RED_POINT and LocalMsgType.BAGSLOTCHANGE. I still need to confirm that these constants hold exactly 100121 and 100151, because a wrong mapping would quietly stop the shop's red dots from refreshing.

I keep this a pure substitution. I won't change the handler or how the listeners are built. The add and remove calls must name the same constants, or removal leaves a stale subscription behind after the panel closes. That is why both pairs get swapped together. Other literals in this file are left alone for now, such as 1000003 and the string-keyed events. I'm focusing on the red-point ids here and in sibling views: ShopUpMenuItemView, TraceSystemPanelView, and the VIP, secret and this-server boss panels. A few of those also send ids like 100017, 100095 and 100206, which will go through their LocalMsgType names the same way. I'd grep the project for any remaining raw 100121 or 100151 so senders and listeners agree.

Behaviour should not change, so a test should show two things. First, sending FRESH_RED_POINT or BAGSLOTCHANGE while the shop panel is open still calls OnUpdateRedPointTip. Second, after the panel's listeners are removed, neither message reaches it any more.